Two amplifier panels, a four-channel and an eight-channel one, each carry their own identical loop. It binds every output fader and mute button to that channel's output attenuator object. The duplication means any fix or change to the binding must be made twice and can drift. The binding should live in one shared place.

Today each panel's InitSVIDs builds typed arrays, TeltaNexSliderV for faders and TeltaNexOnOffButton for mutes. It then loops ch from 1 to the fader count, fetches the OUTPUT_ATTENUATOR object for that channel from the CrownMCBase node, and calls InitializeControl with VAR_OUTPUT_ATTENUATION and VAR_OUTPUT_MUTE. The only difference between the panels is the number of controls. That makes this a protected helper on the base class that already owns InitializeControl and OpenPanel. The helper takes the fader and mute arrays as TeltaNexSVControl[] so it isn't tied to slider or button types, and callers pass arrays with channel 1 first. I'm not giving it a channel-count parameter, because the array length already says how many channels there are.

The loop takes its count from the fader array and indexes the mute array the same way. A shorter mute array would therefore throw, so callers must pass arrays of equal length. I should probably check that this holds everywhere. Both panels then collapse to a single call. A test should confirm that channel n's fader and mute bind to attenuator n, for four and for eight channels.